The native bridge carries dead code. Wrappers that nothing calls still sit in the build, along with stub bookkeeping that stores state nobody reads. One example is the unused build-string accessor in GetUserInfo's non-native branch. Clear this out so the bridge layer says only what is actually used, and keep the device-info behaviour unchanged.

In GetUserInfo's fallback branch there is a static UNativeGetCurrentBuildString that wraps Native.Device.GetCurrentBuildString. Unlike its public siblings it is private, and nothing seems to reference it, so it just sits there. I'm deleting it instead of making it public to match the others. Exposing it would suggest a contract that no caller wants. The other accessors stay as they are: version, OS version, platform name and the two UDID variants. The same cleanup applies to the AppVersion managed wrappers, the Flurry isAvailable and Facebook UserLoggedIn shims, and the Mailbox and Diagnostics stubs that fill dictionaries no one reads.

Before deleting anything I need to search the whole project for callers, including reflection or string-based lookups and native code that may call in by name. Those would not break the compile if removed. For tests, the FPS record should contain the real device id as its UDID field. The log capture in that test should be disposed so its handler doesn't leak into other tests.